In the study screen, editing a cause in the records grid opens a nested list of names. When I start editing one of those names while running on Mono, the keyboard does not go to the name's text box. What I type is lost or goes somewhere else. The text box should have the keyboard as soon as editing begins, just as it does on .NET, so that entering causes works directly.

The nested name grid hosts ControlStudyCollectionCellEditor as its editing control. In PrepareEditingControlForEdit the editor only selects or places the caret in txtText. That is enough on .NET, because the grid focuses the editing control there. Mono's DataGridView probably leaves focusing to the control itself, so txtText never gets focus and the pick list or grid keeps the keyboard. The least invasive fix is to call txtText.Focus() inside PrepareEditingControlForEdit, guarded by AppUtilities.IsMonoRuntime. That leaves the .NET behaviour exactly as it is and avoids a second focus change there. I could force focus from the grid's EditingControlShowing or after BeginEdit at each call site, but keeping the fix inside the editor means every grid that hosts it benefits. It also runs before SelectAll, so the selection lands in a focused box.

A test should reproduce the real path. It builds a study, hosts ControlStudy in a shown form, selects the deepest tree node, and begins editing the causes cell. It then focuses the nested dtgGrid, begins editing row 0, column 1, and pumps messages. Finally it asserts that txtText.Focused is true, cancels and ends the edit, and checks that ScreenErrors reports nothing.